The data-access adapters and business-logic classes have dead code. Some spots create a DataTable or DataSet and overwrite it on the next line. Others null-guard a SQL string that is built by concatenation. This adds noise and needless allocations and misleads readers. Behaviour must stay exactly the same, including the SQL sent to Npgsql and the tables returned.

In this adapter, the "quyenhd" fill creates a new DataTable and then at once replaces it with ds.Tables["quyenhd"]. The first allocation is never used. If the named table were missing, both forms end with a null reference, so declaring the variable straight from ds.Tables keeps that edge case the same. The two report methods also run sql = sql ?? "" just before building the NpgsqlCommand through ClsCurrentTable.FDW_SQL. The string is built in the preceding sql region, probably by plain assignment and concatenation, so it cannot be null there. I still need to confirm that for each method before I drop the guard.

The same two patterns repeat across the other adapters and business-logic classes, including the Copy, Clone, DefaultView.ToTable and GetcongnoV2 callers and the sql1 guard. I'll clean them the same way and won't restructure anything else. No new tests are needed. Existing report tests or a manual run should show the same SQL text, parameters and returned tables as before.